The ship yard's special menu has no automated coverage, while the research menu next to it already does. Ordering ships by holding an icon, cancelling a queued ship, finishing the queue for credits, opening a ship's info panel, and refusing orders when the yard is full or crystal has run out could all break without any test noticing. I want end-to-end tests that drive the shipyard menu through the same scripted input as the research tests. They should check what goes over the socket or REST, the queue state, storage and coins, the fleet counts and the on-screen text.

The test class already has a working harness. Open loads a building with an optional edit to the user JSON and then runs scripted input. Logged counts outgoing socket and REST messages. Text and Clip read the Flash-style UI, and EntityManager and UniverseSystemInfo expose game state. The research tests use it to check that no upgrade goes out and that the research queue is left empty. The shipyard has nothing comparable, so I add tests in the same style instead of building new infrastructure. A Yard constant names the Light1 icon container, since the press and release scripts use it many times.

The first test covers the main path. After the special button opens the menu, holding the Light1 icon for 40 frames should repeat the order, and I expect four AddShip@Light1@local_player socket messages. The queue's first node should be Light1, with the single build entry at amount 6. The current-slot label should read "7", and R2 storage should drop by 4 × 55 from 900. The fixture probably already holds some queued Light1 ships, which would explain the gap between 4 orders and those totals. I'll confirm that against the fixture data and not take it as given. After 1500 more frames ships should have moved from the queue into the fleet, so Light1 should reach 13 and the n1 label should read "13". EngineHost.Exceptions should stay empty the whole time.

The second test starts from the same state. Clicking the current1 head should cancel one ship, so I expect exactly one RemoveShip message and storage back at 900 − 3 × 55. That shows a cancel refunds the ship's price. Clicking finish should send one POST to accelerateShipBuildQueue, the fleet should become 12 + 3 + 4 − 1, firstShipNode should be null and coins should be 47. I write the ship count as that sum because it records where each part comes from: the existing fleet, the earlier queue, the new orders, and the cancel.

The same test then clicks Light2's info button. The infoBuilding clip should be on "show", the defence type should be "M", and space should read "2". The Light2 hologram under ShipGologramContainer should be active. That checks that the panel and the 3D preview describe the ship that was clicked, not the one that was ordered.

The third test covers refusals, and it is the one most likely to be fragile. With shipYardLevel at 1 and crystal at 2400, a long 150-frame hold should stop once room or crystal runs out, at 20 AddShip messages. Releasing and pressing again should turn the icon to "restricted2" and send nothing more. Then I reopen with crystal at 0. A short press should show MainPopup on the quick menu's overlay stage, and the count should stay at 20. I assume Logged keeps counting across the second Open; I need to check that, since that assumption is what makes the unchanged 20 mean that no new order went out. R2 storage should read 0.

I only need new imports if Single, Enumerable, Stage or the controller types aren't already imported. Since these are assertions about current behaviour, any that fail will point to real shipyard bugs and should not be softened to make the tests pass.